Turning off the daily weather notification does not reliably stop it. If the notification time is set and the notification is switched off, the background service still posts the daily summary at the chosen time. It should appear only when the user has enabled it. When enabled, it should still fetch in the background and summarise today.

In the service loop, the reschedule condition is grouped wrongly. The notification_Time_State check only guards the "hour or minute changed" part. The `|| _reDalyNotification` flag sits outside it, so on the first pass the timer is set up even when notifications are off. I'll regroup the condition so the enabled check covers both the time change and the re-arm flag. OnStartCommand can also run more than once. Each call probably starts another loop, and each SetUpTimer creates a new System.Threading.Timer that is never released, so notifications could double up. I'll add a flag so the loops start only once. I'll also keep the timer in a field and dispose the old timer before replacing it.

The existing test only covers the enabled case, so it becomes a theory over enabled true and false, with notification_Time_State written alongside the time. A fixed 95-second wait is too loose for proving absence. The deadline instead becomes 30 seconds into the chosen minute, since the service posts about 9 seconds after the time. When disabled, the test asserts that no daily notification exists by then. When enabled, the existing checks on the title and the cached forecast still apply.